When someone renames a rhino and the save then stops because the date of birth is missing, or because an animal out of the population has neither a capture nor a death date, the image file in the rhinoimages folder has already been moved to the new name. The stored record keeps the old name, so its picture is lost. An image should move only when the rename is actually saved.

In savechanges the rename block runs first. When oldname differs from name and an image named after the old name exists under rhinoimages, it asks the user and then calls File.Move. The two date checks come after it and return early. The first requires a dateofbirth. The second requires, for an animal with inpopulation false, either a capturedate or a dateofdeath. So an accepted move stays in place while nothing is stored, and the record still points at the old name. The fix that fits the code is to put both validation checks ahead of the rename block, so that nothing happens on disk until they pass. Undoing the move after a failed check would leave more ways to go wrong. I also update the comments so they state the new order.

For the test, I open the rhino form on a fresh rhino and put a small jpg under the old name. I change txtName, blank txtDateOfBirth, and call btnUpdate_Click. A timer clicks Yes or OK on every modal box, so a move prompt would be accepted if it appeared. The test then asserts that the old file still exists, that no file with the new name exists, and that returnRhino still gives the old name. Last, it deletes the file.